The generated Salesforce entity classes disagree about where the shared field-descriptor types live. This entity refers to its field descriptors through `Services`, its enum attributes through a `LANRINIXBinding` path, and other entities use `Services` or the bare connector namespace. Since these types now belong in `PelroLor.G4S.SalesforceConnector.Entities`, with the enum attribute one level up in `SalesforceConnector`, the stale references keep the project from building and make query code confusing to write. Every entity should point at the same single location, so that selecting fields and relationships, for example `CreatedBy(User.Fields.Name)`, works the same way everywhere.

Right now this entity, which covers a promotion segment's sales-store link (Id, Name, audit dates, PromotionSegmentId, SalesStoreId), describes its fields in three places. The nested enum tags each member with `SalesforceConnector.LANRINIXBinding.FieldEnum`; it is unclear why that intermediate namespace is part of the name. The static `Fields` members are declared and built as `Services.SObjectField`. The relationship helpers `CreatedBy`, `LastModifiedBy`, `PromotionSegment` and `SalesStore` take `params SalesforceConnector.Services.SObjectField[]` and return an unqualified `ReferenceSObjectField`. That gives two spellings for the same descriptor type in one file, and a third spelling for the attribute.

The cause is that these shared building blocks are being consolidated. `SObjectField` and `ReferenceSObjectField` now belong under `PelroLor.G4S.SalesforceConnector.Entities`, and the `FieldEnum` attribute sits directly under `SalesforceConnector`. The related entities confirm the target. One replaces fully qualified `Services.ReferenceSObjectField` and `Services.SObjectField` with their `Entities` counterparts. Another moves from `SalesforceConnector.SObjectField` to `Entities.SObjectField`. Any reference left pointing at the old locations will probably fail to resolve, so this file has to follow.

I could add `using` directives or aliases so the old qualified names keep resolving. That would hide the inconsistency rather than remove it, and it would leave every generated file with its own spelling. Since this file lives inside `PelroLor.G4S.SalesforceConnector.Entities`, the relative form `Entities.SObjectField` reaches the type directly. For the attribute, `SalesforceConnector.FieldEnum` does the same. I keep the explicit `Entities.` qualifier on the fields rather than dropping to the bare `SObjectField`. Another entity does use the bare name, but the qualifier keeps the reference unambiguous if any other `SObjectField` becomes visible in this scope, which would still need a look. The unqualified `ReferenceSObjectField` return type already resolves within the `Entities` namespace, so it can stay as it is.

Only type names change. Each `FieldEnum` and `SObjectField` keeps its arguments exactly: the API name, the CLR type (`string`, `bool?`, `DateTime?`), the Salesforce type string, and the three boolean flags. So `Id` stays `true, true, false`, and `LastViewedDate` and `LastReferencedDate` keep `true` as their last flag. The relationship strings "CreatedBy", "LastModifiedBy", "PromotionSegment" and "SalesStore" must not change either. The comments note that they have to match the keys the property getters read, including the WebStore-typed `SalesStore` property, or nested query results will not surface. The parameter type of the relationship helpers changes too, so callers passing other entities' `Fields` members must also be producing `Entities.SObjectField`. That holds only once every entity is updated.

Beyond this file, every other generated entity, and any hand-written query code that names `Services.SObjectField`, `Services.ReferenceSObjectField`, the bare `SalesforceConnector.SObjectField` or the `LANRINIXBinding` attribute path, needs the same update. Any code that looks up the attribute type by its full name through reflection probably needs checking as well. The code generator or template that emits these classes should be corrected too, so a regeneration does not bring back the old names. I still need to confirm where that template lives.

A test should first pin down that the solution builds with no remaining references to the old namespaces. Beyond that, it should check that reading `FieldEnum` from each enum member yields the same name, type and flags as the matching `Fields` member. It should also check that `SalesStore(...)` and `PromotionSegment(...)`, given another entity's field descriptors, produce a reference field whose relationship name equals the key the matching property reads.